The notes screen misbehaves when the client configuration is partial or the notes list has not loaded yet. A config with a secondary colour but no button colour breaks the button colour. Marking a note misbehaves. Adding a first note can crash. All three should work.

Right now the completed-button colour is guarded by `ClientConfig.SecondaryColor` but reads `ClientConfig.ButtonBackgroundColor`. A config that sets the secondary colour and leaves the button colour empty passes the guard and hands an empty value to `Color.FromHex`. I'll make the guard check the same property it reads, rather than adding a second check. In the mark-note handler, the `MarkNote` await uses `ConfigureAwait(false)`. After that, the code clears and refills `DisplayedNotes`, which is probably bound to the UI. Dropping `ConfigureAwait(false)` there keeps that work on the captured context. This is the same fix as in the log viewer, and it is simpler than wrapping each collection call in a main-thread invoke.

When a note is added, `AllNotes.Add` assumes the list was loaded. If loading produced nothing, `AllNotes` is probably null. I'll create an empty `TrulyObservableCollection<NoteModel>` when needed. Tests should cover adding a note with no prior notes, and a config that has a secondary colour but no button colour.